In the find-and-replace window, the "case sensitive" checkbox only affects searching. Replace and Replace All still match the exact case, so with the box unchecked, a line found as "world" for the keyword "World" is counted and highlighted but left unchanged. Also, Replace with one selected line acts on that line even when it does not contain the keyword. I want Replace and Replace All to follow the case setting. When the selected line does not contain the keyword, Replace should move on as Find Next does, not silently do nothing.

Right now each replace path rewrites the subtitle text column (SubItems[11]) with a plain `string.Replace(文字_尋找內容.Text, 文字_取代文字.Text)`. That path appears three times: single selection, Replace All over the selected rows, and Replace All over every item. The guards that decide whether a row matches already go through `區分大小寫處理` (`搜尋目標.IndexOf(搜尋字串)`), which probably folds case when 核取_區分大小寫 is unchecked. So a row can pass the match check, bump 文字計數, and then stay unchanged, because the actual replacement is always case-sensitive. The single-selection branch only checks `SelectedItems.Count == 1`, so it "replaces" on a row that has no match and never falls through to the find-next logic.

I'll put the replacement in one private helper that all three sites call, so they cannot drift apart again. .NET Framework's `string.Replace` probably has no overload that takes a StringComparison, so I'll use `Regex.Replace` with `RegexOptions.IgnoreCase` when the checkbox is off and `RegexOptions.None` when it is on. The regex engine must treat the user's text literally. The search text goes through `Regex.Escape`. In the replacement string every `$` must be doubled, or input like "$1" or "$&" would be read as a substitution token. Hand-rolling an IndexOf loop with a comparison type would also work, but it is more code to get right for overlapping and adjacent matches.

For the single-selection case, I'll extend the condition so the branch runs only when the selected row's text, passed through `區分大小寫處理`, contains the processed keyword. Otherwise control should reach the existing else path, which probably finds the next match. One thing still needs a look: whether an empty keyword is stopped earlier. An escaped empty pattern matches at every position and would insert the replacement text between every character.

A test should start from a subtitle whose text differs from the keyword only in case, with case sensitivity off. It should pin down four things. Replace on a selected row without the keyword moves on and does not edit it. Replace on a matching row rewrites the mixed-case occurrence. Replace All rewrites every case variant and counts it. Existing case-sensitive behaviour still leaves differently-cased text alone. A replacement containing `$` should come through verbatim.